Across the data-access classes in sqlService, every add, delete and update method stores the result of sqlHelper.ExecuteNonQuery in a throwaway local (flag, res, result, i) and then returns that local on the next line. It is noise repeated in dozens of places. The methods should return the affected-row count directly, with no change in behaviour.

In this file, the add, delete and update methods for the link entity each build the SQL text and a SqlParameter array, fill the parameters from the object (linkTitle, linkUrl, Id), and call sqlHelper.ExecuteNonQuery with sqlHelper.conn and CommandType.Text. The int that comes back goes into a local named flag, which is returned unchanged on the next line. The local does nothing: it adds no check and no logging, and it isn't used anywhere else. The same pattern shows up across the other sqlService classes under different names, so I'm cleaning all of them up in one pass rather than one file at a time.

Returning the call's result directly keeps the return type and value identical, and callers still get the affected-row count. In a method that returns void, where the local was assigned but never read, I drop the assignment and keep the call. I'm not touching the SQL text, parameter setup or connection handling. No new behaviour needs testing. An existing add, delete or update test should still see the same row count, and the build should show no new warnings.